When getAPI gets a 401, it logs in again and retries the request, but that retry is a separate, hand-built request. It skips the normal handling of the first attempt and just reports success or failure. The retry after re-authentication should go through the same path as the first attempt. It should still retry only once, so a token that keeps being rejected cannot cause endless re-login attempts.

Today, when the status is 401, getAPI blocks on authAPI().Result. If that returns OK, it reloads the token from Parameters("AFV_API_TOKEN"). Then it swaps the Authorization header on the same client, issues a second GetAsync by hand and returns retry.IsSuccessStatusCode. That second request bypasses everything the normal path does with a response, and it duplicates the header setup. The clean fix is to call getAPI again after re-authenticating. That risks unbounded recursion if the server keeps answering 401 even though authAPI reports OK.

So I'm adding an optional parameter, repetindo, defaulting to false. The re-auth branch runs only when it is false, and the recursive call passes true. On a second 401 the code falls to the else branch, which returns false. Existing callers keep the default, so nothing else needs to change. A test should have the endpoint always return 401 and authAPI return OK. It should check that getAPI returns false after exactly one re-login and one retry, and that a retry that succeeds returns true.